When the bootloader's fill-write-buffer request is built, the data chunk passed in never ends up in the outgoing report. Reading the packet's buffer back also returns bytes from the wrong place. The request should carry the given bytes, and reading them back should return those same bytes, so firmware writes send the actual payload.

Right now the constructor sets Command and Size and then copies the caller's chunk into Buffer. But the Buffer getter builds a fresh array each time, so the copy lands in a throwaway array and the report data never gets the payload. The getter has its own bug: it reads from HeaderFieldOffset.Data, and the existing comment there says that offset is the command byte, not FieldOffset.Buffer. So even correct packet contents would read back wrong. I'll copy straight into GetReportData() at FieldOffset.Buffer + 1, with the +1 skipping the report id byte. The getter will read from FieldOffset.Buffer through GetBytes.

I'm routing around the property instead of going through the Buffer setter. Nothing in the constructor tells me that setter writes into the report data. I still need to check that GetBytes already adds the report-id offset itself, since that would explain why the getter uses no +1. I also need to check what the setter does, and whether a Size larger than the report leaves room. A test should build the request with a known chunk and check that the report bytes at the buffer position match. It should also check that Buffer returns the same bytes and that the command byte is unchanged.